The test project has two identical copies of the helper that writes a one-page PDF showing a given text. One is public in the TestReports module, the other private in LabFormsTests. Keep a single shared copy that every test can use, so fixture PDFs are made in one place and cannot drift apart.

Right now TestReports has a public MakePdf that opens a FileStream, builds an iTextSharp Document with one Paragraph and closes it. LabFormsTests carries a private shared copy with the same body. LocalServers is already the module every test run leans on for shared infrastructure, so I'll move the one copy there as a public Friend-module sub with a short comment. TestReports then no longer needs either iTextSharp import. LabFormsTests can drop iTextSharp.text but probably still uses iTextSharp.text.pdf elsewhere, for reading PDFs, so that import stays.

Because callers invoke MakePdf unqualified and module members are visible project-wide, the call sites should keep compiling unchanged. Still, I need a look for any caller that writes TestReports.MakePdf and would break. The tests that already produce PDFs through this helper, such as the Allegati/allegato.pdf fixture, are the check that the move keeps the behaviour.